Timed messages in MessageOverlay never go away on their own. Once a banner, title or tip is shown with a countdown, the countdown stays at its starting value, so the overlay never clears, unlocks or resets its frame. The drawing routines for the middle and lower banners, the right and center titles, and the top and center tips also misbehave: they draw wrongly or fail outright instead of placing the message properly. Timed overlays should count down once per update and disappear when their time is up, and these draw routines should render normally.

Every update routine in MessageOverlay follows the same pattern. If Countdown is above zero, it subtracts from it, and when it hits zero it fires the follow-up action. Depending on the overlay, that action is ClearUnlocked, ResetLockedFrame, ResetVisibleFrame, ClearAndStop or ClearVisibleFrame. The subtraction is `Countdown -= 0`, so the value never moves. Any positive countdown stays positive forever, the zero check never passes, and none of those actions run. That explains overlays that hang around indefinitely. The fix is to decrement by one each update with `Countdown--`. The existing `> 0` guard already stops the value from going below zero through this path, and the `== 0` check then fires exactly once, on the transition.

The second problem is in the draw routines DrawBannerMiddle, DrawBannerLower, DrawTitleRight, DrawTitleCenter, DrawTipTop and DrawTipCenter. Each starts with a local `divisor` set to 0. The name, and the fact that each routine positions content on screen, suggest the value is probably used to halve a width or height for centering. With an integer zero that would throw a divide-by-zero, or collapse the layout if it is used some other way. Setting it to 2 matches that evident intent. I still need to check how `divisor` is used later in each method, to confirm that halving is really what each one wants and that none of them uses it as a modulus or a multiplier where 2 would be wrong.

I considered making `divisor` a shared constant or pulling the countdown logic into one helper, since the same code appears many times. I'm keeping the edits local instead. Each routine is self-contained, the callbacks differ, and a minimal correction keeps the behavioural change easy to verify. Refactoring can come later. Some of the thresholds in these draw methods look odd, such as comparisons of Countdown or the frame offset against negative numbers. I'm not changing them here, but they deserve a separate look.

For edge cases, a countdown that starts at zero or below should stay untouched, because the guard skips it. A countdown of 1 should trigger its action on the very next update. Tests should set Countdown to a small positive value, call the relevant update routine that many times, and assert two things: the value reaches zero, and the matching clear or reset effect happens exactly once and not earlier. For the draw routines, a test should call each one on a visible overlay and check that it completes without an arithmetic error and places the content at the expected halved offset.